When the background mode is set to GameAreaOnly more than once, each change stacks another menu background image behind the UI. Only the newest one is removed when switching to another mode, so stale images remain. Entering GameAreaOnly should leave exactly one background image.

Right now `OnBackgroundModeChanged` creates a new `Image` from the MainMenuBackground texture on every call in GameAreaOnly mode. It adds that image to `BackgroundLayer.LayoutManager.RootElement.Children` and overwrites `_bgImage`. The doc comment even says each call adds a new image. Because the field only tracks the latest image, earlier ones are orphaned in the child list. They are never removed, even when the mode later changes to something else, since that path can only reach the image held in `_bgImage`.

The smallest fix is to drop the existing `_bgImage` from the root's children before building and adding the new one, and to update the comment to say the image is replaced. I could instead skip creating anything when `_bgImage` already exists. But the other branch may leave the field non-null after removing the image, which would wrongly suppress the image. Replacing it each time avoids that. Removing an element that is no longer a child is probably a no-op, but that still needs a look.

A test should call the handler twice in GameAreaOnly mode and check that only one background image is present. It should then switch to another mode and check that none remains.